In RRMMController, ConfigButton uses one local called _leftBtn for every UIButton it wires up. That includes the right arrow, the right course button and the join-by-name button. In the navigation code, two toggle lookups are named owner and newOwner, which reads as if they hold the nav owner object and not its toggle component. These names make the menu wiring hard to read and easy to misread when adding buttons. Please rename them so each name says what it holds. Behaviour must stay exactly the same.

ConfigButton finds each button GameObject under prefabGO, m_hostGO or m_joinGO with FindChild. It gets the UIButton component, points scriptWithMethodToInvoke at this, and sets methodToInvoke to a handler name such as "OnBack", "OnContinue", "OnCourseLeft", "OnCourseRight" or "OnEnterName". The course arrows also get a touchScaleFactor of 2,2,1. All of these reuse one local, _leftBtn, which was probably named for the first assignment, the left arrow, and then kept for the rest. So a line like _leftBtn.methodToInvoke = "OnContinue" reads as if the left button is being wired to continue. That misleads anyone tracing which handler belongs to which button.

A separate variable for each button would also fix the naming. It would add several locals that are each used for three or four lines, for no gain. The code already reuses _obj the same way. A neutral shared name like _button fits that pattern and keeps the change mechanical. I will swap the identifier inside ConfigButton only, with no reordering and no change to the strings or scale values. I also need to confirm that nothing else in ConfigButton, in the parts I am not editing, declares or uses _leftBtn under a different meaning. The host and join mode button blocks may use their own locals, so I should check them before renaming, so that nothing is left pointing at an undeclared name.

The second spot is in the navigation handler, inside the if(_nav != null) block. The code first fetches the UIStateToggleBtn on currentNav.owner into a local called owner and branches on whether it exists. Then it assigns currentNav = _nav and fetches the toggle on the new owner into newOwner. If newOwner exists and the earlier owner exists too, it calls OnItemSelect. The name owner clashes with the field currentNav.owner right next to it, which is a GameObject or component, not a toggle. I will rename the pair to currToggle and newToggle. That shows they are toggle components and that one belongs to the previous nav and the other to the new one.

Order matters here. The first lookup happens before currentNav is reassigned, and the later check if(currToggle) depends on the value captured before the switch. Renaming must not move the lookup or merge the two variables. I need every use renamed together: the declaration, the first if, and the nested if. Missing the nested one would either fail to compile or, if some field called owner is in scope, silently bind to the wrong thing. I should search the method for any other bare use of owner that belongs to this local. I also need to make sure currToggle and newToggle do not shadow any existing member names.

Nothing outside this file should change. These are all locals, and the handler names are strings that UIButton resolves by name, so they must stay byte-for-byte identical.

There is not much new behaviour to test. A quick check that compiles the project and clicks through the menu is enough. The back and continue arrows should still call OnBack and OnContinue. The course arrows should still cycle courses with the larger touch scale. The name button should still call OnEnterName. Moving navigation from one toggle button to another should still call OnItemSelect only when both the previous and new nav owners have a UIStateToggleBtn.